The Windows Forms tests do not all share the single UI thread. The engine tests in LocalEngineApplicationTests keep a private STA worker thread, but other Windows Forms tests, such as the SetupBrand wordmark and font tests, run on whatever xUnit thread picks them up. Mono's Windows Forms only serves the first thread that uses it, so whichever test touches Windows Forms first decides which thread works, and the rest can fail depending on ordering. Every Windows Forms test should run on the same single thread, whatever order the tests run in.

Today the engine test class owns a static BlockingCollection<Action> fed into a background STA thread. RunEngine queues a closure on it that builds a LocalEngineApplication, starts a one-millisecond timer to run the check inside the message loop, and calls Application.Run. The caller then waits up to two minutes on a ManualResetEventSlim and rethrows any captured failure. That thread is private to the class. The SetupBrand tests create controls and fonts on the test runner's own thread. Under Mono, whichever thread reaches Windows Forms first becomes the only one it serves, so having two thread sources is the bug.

I'm moving the queue, the STA thread and the wait-and-rethrow logic into TestInstall as a shared OnUiThread(Action). TestInstall already holds what the tests share, so the single thread belongs there. I could instead copy the queue into each test class, but that produces several "first" threads again, which is the problem I'm fixing. OnUiThread has to catch exceptions inside the queued action itself. If an exception escaped on the worker, it would kill the foreach loop and the thread with it, and as an unhandled exception it would bring down the whole test process. It captures the exception, sets the done event, and rethrows on the caller with ExceptionDispatchInfo so the original stack trace survives.

RunEngine becomes a plain body wrapped in OnUiThread. It still records a failure from the async timer handler and rethrows it after Application.Run returns, and that rethrow now goes through OnUiThread back to the test thread. The SetupBrand test methods become expression-bodied calls to OnUiThread. There is no new test to add. What the existing ones must show is that the engine tests and the brand tests pass together in any order, and that an assertion failing on the UI thread is reported as that failure, not as a timeout.